The range attributes on the circle marking data's center X/Y and radius properties name their limits through nameof of members on the marking data class itself. The limits actually live in the shared constants (Constants.Default) and the machine parameters, so the data class has to keep range-limit members it does not otherwise need. Each limit name should point at where that limit really lives, and the validation result and error E2018 must stay the same.

Today CenterPositionX and CenterPositionY carry ShiftableRange(nameof(ObjPositionXMin), nameof(ObjPositionXMax)) and the Y equivalent, and the radius carries MachineSpecificRange(nameof(CircleRadiusMin), nameof(CircleRadiusMax)) with E2018. Because those nameof operands resolve against the marking data type, they compile only while that type exposes members with those names. I will write nameof(Constants.Default.ObjPositionXMin) and the related names for the shiftable ranges, and nameof(MachineParameters.CircleRadiusMin/Max) for the machine-specific one. The parameter class probably already has CircleRadiusMin returning 10. nameof yields only the last identifier, so the strings handed to the attributes stay exactly "ObjPositionXMin", "CircleRadiusMax" and so on. The compiler now checks them against the real owner, not against a mirror on the data class. I prefer this to keeping forwarding members on every data class, which the arc and dashed-line classes would otherwise need too, so they get the same treatment.

One thing still needs a look: how ShiftableRange and MachineSpecificRange resolve the name at run time. Whatever object they query must still expose a member with that exact name, or lookup silently breaks even though the code compiles. A test should read the attribute names off CenterPositionX/Y and Radius and assert the expected strings. It should also check that a radius outside the machine range still fails with E2018, and that centre coordinates outside the object-position range are still rejected.